The Load method in Options reads each saved setting into a throwaway local with a meaningless name (someBool7, someInt2b, someString2a and so on) and only then assigns it to the property on the next line. That doubles the length of the method, makes it hard to see which save key feeds which setting, and invites copy-paste mistakes where the wrong local ends up assigned. I want each of these settings to be read straight into its property, so that the method is compact and readable. How options load, their defaults, save types and merge rules must stay exactly the same.

Load takes a NorvitiaSave.SaveType and, for every option, calls NorvitiaSave.GetBool, GetInt, GetFloat or GetString with a key prefixed "s.o.", a default value, either the passed saveType or NorvitiaSave.SaveType.Local, and usually an OverwriteWith mode such as Lowest, Highest or CurrentSavetype. The result lands in a local whose name carries no meaning and whose numbering skips around (someBool2a, someBool19, someInt2d), and the very next statement copies it into the property. Nothing else ever touches those locals, so they add a line per option and nothing else.

The cleanup is to assign each Get call's result directly to its property: FirstLaunch, FirstCloudSync, MusicVolume, SoundVolume, DarkenLockedTiles, ShowTime, Background, Tileset, RateAskCount, RateShow, StarsCount, the tutorial flags, the four Android notification ids, Language, DidRate, HasChangedBackgroundTileset, ShownReminderChangeBackground, ShownUpdateMessage, QuickMatch, ShowMatchesLeft, SortOnStars, InstallDate, Notifications, LastShownInterstitialAd, ResetCache, ResetFullscreen, UseGameSocial, LastUpdateCheck and the ads-consent, macOS-reset and foundSecret flags. The keys, defaults, save type arguments and overwrite modes stay character for character the same, and so does the order of the calls. That matters if the Get calls or the property setters have side effects, which I have not ruled out. I also keep the trailing comments on RateAskCount and RateShow and the explanatory comments above StarsCount, InstallDate and LastShownInterstitialAd, because they describe the meaning of values and defaults, not the locals.

The one place I need to be careful is StarsCount. The comment above it says assigning through the setter only records a delta, so loading again keeps the sum equal to the loaded total. Direct assignment still goes through the property setter exactly as before, because the old code also assigned the local through the setter. The delta behaviour is therefore unaffected, and the comment remains accurate. The same holds for any other property that has a non-trivial setter: the setter still runs once per load with the same value.

The other option I could take is to go further, for example by building a table of keys, defaults and modes and looping over it, or by adding small helper wrappers around NorvitiaSave. Each setting has its own type, default, save type and merge rule, and some defaults are computed (Globals.GetTodaysDateAsInt, Globals.GetDateTimeNowAsSecs). A table would hide those differences and be harder to review. One line per property keeps each rule visible next to its key, which is the readability I am after, without changing structure.

I am scoping this to the block up to foundSecret. PurchasedOnPlatform and RegistrationKey inside that block and the KulKar entries further down still use the local-then-assign form. I leave them as they are in this pass rather than widening the change. The leading whitespace is already mixed tabs and spaces in this method. I keep each line's existing indentation instead of reformatting, so the change stays about the locals only. Since no other code refers to these locals, nothing outside the method needs to change, and the public properties keep their names and types.

A test should confirm that the behaviour does not change. With an empty save, every property should come back with its stated default, for example MusicVolume as DefaultMusicVolume, Tileset as "classic1", ShownUpdateMessage as "r" and LastUpdateCheck as 116. With stored values present, each property should reflect its own key, which catches a mismatched pairing. For StarsCount, calling Load twice against the same stored total should leave the visible count equal to that total, not double it.